On the transfer screen, clicking the row header of the outlets grid (TRN_DTOWHDataGridView) does not make the clicked line the current row. The user expects that clicking a row header selects that line, as it does in the other grids, so follow-up actions act on the intended outlet.

In this test, outlets are added by choosing a warehouse in WH_NAMEComboBox and pressing btnAdd in a loop, so the outlets grid ends up with more than one line. A click in the row header area, which the GridTyping helper expresses as column -1, probably does not move CurrentCellAddress, because the mouse handling likely only reacts to clicks on real cells. That leaves the grid's current row wherever adding lines left it. I expect the fix to treat a header click at column -1 as choosing that row, most likely by setting the current cell to a visible cell in the same row, rather than leaving selection to the default DataGridView behaviour. I still need to check that the grid's mouse handling and GridTyping's column -1 case support this.

The test should confirm the exact outcome. On a grid the user has not clicked before, a row header click on row 1 makes CurrentCellAddress.Y equal 1. That "never clicked" case matters because a grid with no prior current cell is the path most likely to miss the update. I place the check right after the outlets are added and before the lines grid, TRN_DTODDataGridView, is filled, so the rest of the test runs with row 1 of the outlets grid current.